The SendAndConvert method in ConvertXML is hard to read. Its parameter is named ControlNumber, which clashes with C# naming for parameters. It also uses a local alias, controlNumber, that differs from the parameter only in case. Several literals are written as hex (0x191 for the control version, 0x10 for the base segment count), there is an unused N9 object, and a few expressions are needlessly verbose. I want this cleaned up so the method reads clearly. Every generated EDI 210 value must stay byte-for-byte the same, since trading partners depend on it.

Right now SendAndConvert takes an int parameter named ControlNumber and then copies it into a local named controlNumber. The parameter feeds the padded string and its length check. The local feeds the interchange's ControlNumber property and probably the group control number further down. Two names that differ only in case and hold the same value make a reader wonder whether they can diverge. They cannot. Renaming the parameter to controlNumber and dropping the copy gives one name everywhere. Because the local had the same name and value, every later use of controlNumber keeps compiling and keeps the same meaning. The padding loop and the initial string need to switch from the old parameter name to the new one.

Callers pass this argument by position, probably. A named-argument call using ControlNumber: would break, so I still need to check for one. No other code file changes, so any such caller would be a compile error rather than a silent change.

The hex literals hide intent. 0x191 is 401, and the X12 version for ISA is conventionally 00401, so writing ControlVersion = 401 says what it means. 0x10 is 16, and the comment already explains the count as 16 plus four per charge line. Writing 16 directly lets the comment and the code agree at a glance, and I'll tighten that comment while I'm there. Both values are unchanged numerically, so the SE count and ISA version in the output stay identical. For three charge lines the count is still 28.

The smaller cleanups are also behavior-neutral. Joining ediName with ".txt" produces the same string as joining "." and "txt". Assigning createdTime to group.Date and group.Time works through the implicit conversion to DateTime?, so the new DateTime?(...) wrapper adds nothing. File.Open can drop the System.IO qualifier since FileMode is already used unqualified, which means System.IO is imported. The Interchange.N9 named "name" is constructed and, as far as the method goes, never assigned to the invoice. I'll confirm nothing later references "name" before deleting it. If something did, the compiler would flag it.

I'm deliberately not touching anything beyond renaming and literal form. The padding loop is awkward: it right-pads with zeros, and an eight-digit number gets no padding. A PadRight call would be tidier, but that is a separate change. The same goes for the per-second collision in the EDI file name that the header comment describes. Mixing either into a readability pass would make it harder to confirm nothing changed. The doc comment mentions the parameter by name, so it has to follow the rename to controlNumber.

A test should serialize a fixed invoice XML with a known control number before and after the cleanup and compare the EDI text, ignoring the timestamp-derived fields. The key values to pin are the ISA version 00401, the ISA and GS control numbers equal to the input, the ST control number as the padded value with "1" appended (25 becoming 250000001), and the SE count of 16 plus four per charge line. A case with an eight-digit control number checks that no padding is applied.